The crypto engine names PGP mail types and decrypt/verify results differently from the shared GPG enumerations, so the two do not line up. The engine should classify and report mails using the shared definitions, so that detection, dispatch and status reporting agree across components.

Right now the detection logic sets result.MailType to PgpMailType.PgpMime in two cases. One is when the body is not encrypted but HasOneOrMoreEncryptedAttachments is true. The other is the encrypted-attachments branch further down. The "second level of PGP decode" then keys on that same value to build a new PgpEncryptionSignatureInfo. The shared mail type enum has no PgpMime member; its equivalent is MIME. So I am moving the engine onto MIME instead of adding a PgpMime alias to the shared enum, which would give one meaning two names. All three spots in this file have to change together. If the assignments and the later comparison disagree, the second-level decode quietly stops running even though nothing fails.

The item processor needs the same move. Its switch has to dispatch MIME to DecryptPgpMime. Its fallback statuses also change: errors are reported as EncryptionInfo.EncryptionFailed and SignInfo.SignElse, and missing results become NotProcessed and NotSigned. A test should check that a mail whose only encrypted content is in attachments is classified as MIME and gets its encryption/signature info rebuilt. It should also check that the processor routes MIME to DecryptPgpMime.